In the sales order scheme list, tapping the FOC, Applied or Select checkbox on a row can report the wrong scheme to the screen, or report it more than once. This happens after scrolling, once rows have been reused. Each tap should send exactly one callback, with the scheme code (and, for Select, the GUID) of the row the user can see. Today the order can end up with schemes marked FOC, applied or selected that the user never touched. The same kind of stale-row problem shows up in the other scheme and material list adapters.

GetView in the sales order scheme adapter binds text and checked state through SalesOrderSchemeViewHolder. Then, on every call, it attaches Click handlers to IsFOC, IsApplied and Select. Each handler is a lambda that captures the `position` argument of that particular GetView call. When ListView hands back a recycled convertView, another set of handlers is piled onto the same checkboxes. So one tap fires every handler ever attached to that row, and each one calls getIsFOCID, getIsAppliedID or getIsSelect with the scheme at whatever position was captured then. The existing comment already admits the handlers are never removed.

An obvious alternative is to detach the old handlers on each bind. With anonymous lambdas that means storing delegate references somewhere, which is clumsy. Instead I'll attach the handlers only when the row is freshly inflated. On each bind I'll record the current position on the holder as a new Position property, and the handlers will read schemeList[holder.Position] when they run. A recycled row keeps its single set of handlers, and they always resolve against the row's latest binding. In GetView this becomes an early return of the row whenever convertView isn't null, placed after all the binding and just before the handlers are wired. holder.Position has to be set before that return, so recycled rows get it too.

A few details to keep straight. Click is used instead of CheckedChange, so setting Checked during binding still won't trigger a callback. Each handler still reads the checkbox's current Checked value, so the true/false it sends is unchanged. The comment above the handlers needs rewording to describe the new behaviour. The sales invoice scheme adapter has the same defect and gets the same fix. The purchase order and sales return material adapters already attach their delete handler once, but it captures the inflate-time position, so they'll read it from the delete icon's Tag, set on each bind.

A test should scroll far enough that rows get recycled, then tap a checkbox. It should check that exactly one callback fires and that it carries the code and GUID of the visible row.